The administrative-violation data access code no longer resolves its equipment and attraction lookups cleanly now that the inspectorate's domain model carries attraction records. The views that list equipment and attractions for a violation, and the per-person equipment filter, should keep reading the registered domain entities without naming conflicts, so the violation screens build and show the right objects.

Inside the IS.DaldeNia.DAL.AdministrativeViolation namespace, the equipment view's Build and Get(personNumber), and the attraction view's Build, use the bare names Equipment and Attraction when calling UnitOfWork.DbSet. Attraction is a domain class in IS.DaldeNia.Core.Data, and another type or namespace with one of these names is probably also reachable from here. That makes the simple names ambiguous, or likely to bind to something other than the persisted entity. The NSI certificate lookup has the same problem with Certificate. I could add a using alias or rename one of the clashing symbols. Renaming touches far more code, and an alias hides which type is meant at the point of use. Writing Core.Data.Equipment and Core.Data.Attraction resolves through the enclosing IS.DaldeNia namespace, so it is short and explicit.

Person stays unqualified in Find<Person>, since nothing suggests it clashes. The behaviour must stay the same. Get still gathers the person's ids through OperationRows.PersonIds, keeps equipment whose Person_Id has a value in that set, and filters Build by Equipment_Id. A test should confirm that Get returns only equipment owned by the given person number, and that the attraction view still builds from the domain attraction rows.